GetRandomNextRuleOf on the world generator rules can hang or fail when the wanted critical flag exists among the next rules but can never be drawn. This happens when the matching rule has zero weight, or when the total weight is too small to fill any slot in the table. It should return null in those cases, just as it does when no next rule matches. Generation must not stall on such rule data, and the tests should cover these cases.

Right now GetRandomNextRuleOf builds a table of slots, one per hundredth of the summed probabilities, with the total truncated. It draws a slot with Random.Range. On a criticalPath mismatch it calls itself again. The hasCrit check only confirms that some next rule has the wanted flag. It does not confirm that the rule owns a slot. If the matching rule's weight is 0, as with "c" wanting the critical "b", the recursion never finds it. If the total is under 0.01, as with "d" at 0.005, the table is empty and Random.Range(0, 0) gives an index the table cannot hold. So the fix is to check the built table itself for at least one slot whose rule matches _critical, and return null otherwise. After that guard, a match is certain, so I can swap the recursion for a loop that redraws from the same table. That also avoids rebuilding the table and deepening the stack on every miss.

RoomGeneratorRule has the same pattern and needs the same guard and loop. The doc comment should say that null also covers a matching rule with no slot. The tests should pin down null for "c" with true and for "d" with false. I also want to assert null for "light" with true, to confirm that the plain no-match path still holds.